In MagAKM, the ammo count can disagree with the actual bullets for the rest of a frame. Pressing several load keys in one frame can overfill the magazine past MaxAmmoCount. Pressing V also unloads every magazine in the scene, not only the active one. The count should always match the bullets, loading should stop at the cap, and unloading should only affect the active magazine.

Right now Update sets AmmoCount from Bullets.Length once, then checks each load key against that stale value. AddBullet1, AddBullet2 and AddBullet3 each rebuild Bullets from BulletList but leave AmmoCount untouched, and so does RemoveBullet. If Z, X and C go down in the same frame, every guard sees the count from before any of them ran, so the magazine can end up past MaxAmmoCount. Separately, the V branch doesn't check active at all, so every magazine in the scene unloads at once.

I'll refresh AmmoCount right after each Bullets = BulletList.ToArray() in all four methods, so the later key checks in the same frame see the new length. I'll keep the refresh at the top of Update, and rewrite its comment, which currently says the count lags. The other option is to check BulletList.Count in the guards, but that leaves AmmoCount wrong for any other reader, so I'd rather keep the field correct. V gets the same active condition the load keys use.

MagMak and MagKS have the same pattern, so they need the same refresh. MagMak also needs the active check on V. A test should press three load keys in one frame at MaxAmmoCount minus one and expect exactly the cap. It should also check that V leaves inactive magazines alone.